The comeback-growup event UI class uses generic local names such as text, num and num2. These names say nothing about what the values hold: the popup panel's index suffix, the grid row counter, and the reward mail ids. That makes the grid-fill loop and the reward-mail code harder to read and review. Please give these locals names that describe their role and follow the type-prefix style used elsewhere in the class (for example iCellCount and strUIGrid). Update the nearby comments that mention them. Runtime behaviour must stay exactly the same.

Three places in this class use placeholder local names. In Start, a string named text holds the "_total" suffix. The suffix goes to SbString to build the popup panel's name, and the same value is passed as the index to AddDynamicUI. The grid-fill method counts with a byte named num that runs from 1 up to lstCombackGrowupEvent.Count, and every use of it in the loop body is num - 1: the cell data index, the list lookup, the element name lookup, the scroll-view cell fetch and SetIndex. The reward branch builds mail ids into num and num2 from btIndex. The rest of the class already uses typed-prefix names like iCellCount, strUIGrid, pDailyControl and stComebackGrowupEvent, so these locals stand out and hide what they mean.

I'm going with names that match that style and say what each value is. The popup suffix becomes strIndex, because AddDynamicUI takes it as an index argument. The byte counter becomes btRow, since it is a one-based row number in the grid. Both mail-id locals become iMailId, because in each branch the value is the id given to SendMail. I considered renaming the counter to something zero-based, or rewriting the loop so the "- 1" goes away. That would change the arithmetic, and this task is only about readability. So the loop keeps its byte type, bounds and step exactly, and only the identifier changes.

Reusing iMailId in both branches needs a scope check. The first one is declared inside the inner for-j loop of the if block, and the second inside the else block. Those are sibling scopes, so C# allows the same name in each. I still need to look at whether the enclosing method, or any outer block between them, already declares an iMailId. That would cause a compile error. I'll also confirm that strIndex and btRow don't clash with anything else in their methods.

The comments have to follow the rename. The grid comment says each cell's data index is num - 1, and that should now say btRow - 1. The comment next to the byte counter still correctly warns that the loop cannot end if the list ever holds 255 or more entries. The rename leaves that behaviour exactly as it is, and it is a separate concern from this cleanup. The mail-id comment describes the "6" + "0010" + btIndex form with the 600103 example. It doesn't name the variable, so it stays correct as written.

Nothing outside the method bodies changes. These are locals, so no callers, serialized fields or public members are affected, and no other files need edits. In the first reward branch, the id is still the concatenation of "6" and btIndex, recomputed on each j iteration and offset by j when passed to SendMail. The second branch still sends a single mail with the full iItemCount. All the SendMail arguments keep their order and values.

Because this is meant to be a pure rename, a test should check that outputs are identical. In the popup path, the panel should be looked up and registered under the "_total" suffix, and its child id set to eventComebackGrowup in both the create and the already-exists cases. The grid should get one item per list entry with zero-based indices, and only cells below iCellCount should get UI objects. For rewards, an item sent one mail per count should produce ids "6"+btIndex plus j for each j. Any other item should produce one mail with id 600103 when btIndex is 3, carrying the full count.